The method that builds the Macro process node's XML is hard to read because its locals carry meaningless numbered names: xElement, xElement2, xElement3 and xElement4. Anyone maintaining the block has to trace each variable back to its creation to learn whether it is the root node, the config node, the parameters node or the report options node. I want these variables to have names that say what each element is. The generated XML must stay exactly as it is today, with the same elements, attributes, values and order.

Right now the method creates a root "m" element with process_node_id and type "Macro" attributes. It then uses DataManagementJob.CreateNode to make a "config" child and puts macro_name, macro_path, name and version on it. Under config it creates a "parameters" child that gets one attribute per MacroParams entry, and a "report_options" child with fixed flags. At the end it calls AddLayout on the root and returns the root. All of this lives in xElement through xElement4. Because the numbers give no hint of the hierarchy, the real shape of the tree is hidden, and a slip such as attaching report_options to the wrong parent would be easy to miss in review.

The fix is a rename only. The root becomes xmlprocessNode, because it carries process_node_id. The config element becomes xmlConfig, the parameters element becomes xmlParameters, and the report options element becomes xmlReportOptions. Each child's name follows the element name passed to CreateNode, so the code now reads like the XML it produces. I could also restructure the method, for example by building the tree with nested XElement constructors or pulling each section into its own helper. I would rather not. CreateNode's exact behaviour with namespaces and prefixes still needs a look before I would replace it, and a pure rename keeps the change easy to review. The same kind of rename is happening in the output-schema code, where field1, field2 and field3 become hhidField, pidField and addrIdField, so this keeps the two consistent.

Some things stay exactly as they are, and I need to be careful about them. Report options and parameters must both still hang off xmlConfig, not off the root. AddLayout must still receive the root, and the method must still return the root. The unused local e from AddLayout stays, and the existing comment already says the returned element is not used here. The for loop over MacroParams using ElementAt is left unchanged, including the fact that a key that is not a valid XML name throws. The path concatenation is also unchanged, so the configured MacroPath still has to end with its separator.

No other code should need to change, because these are only locals. The existing comments still make sense with the new names. The names I pick must not clash with fields or properties on the class. I should check that the code compiles, since a collision with a member named like xmlConfig would silently shadow it.

A test should build the node for a fixed BlockID, MacroName and small MacroParams dictionary. It should then check the serialized XML against a known snapshot: the root attributes, config's four attributes, one parameter attribute per dictionary entry under parameters, and the six report_options attributes with their current values. A snapshot taken before the rename should match the output after it byte for byte.